When a test result message (TetkikSonuc) is serialised, the free-text result, the additional explanation and the timing chosen for the test do not reliably come through in the XML. Text containing characters such as "&" or "<" must arrive exactly as entered, and the timing code given must be the one sent. Otherwise the receiving system records wrong or broken data.

TetkikSonuc.OutXml builds one block per entry in TetkikBilgileriList. From the symptom, TetkikSonucuMetin and TetkikSonucuEkAciklama are probably not written as properly escaped element text: they may be dropped, or pasted into the markup raw so that "&" or "<" breaks the document. TETKIK_ISLEM_BILGISI probably does not take its code from TetkikZamani. I need to check how this serialiser composes the other fields. I would route these values through the same escaping element-writing path that the other bildirim types use, rather than hand-escaping strings, because hand-escaping tends to miss one of the characters. The element name TETKIK_SONUCU_(METIN) has parentheses, so I need to confirm it is still written under exactly that name.

The test builds one TetkikBilgileri with Tetkik, TetkikSonucTarihi and TetkikZamani set to "1", and two texts containing "&", "<" and a Turkish "ü". It then parses the output with Degerler. It requires exactly one element for each text whose Value equals the input exactly, and a TETKIK_ISLEM_BILGISI whose code attribute is "1". Parsing only succeeds if the escaping is correct.